The video time code is never decoded. The pixel-fetch step that should sample the video frame is empty, and it only runs from a camera post-render callback, so the decoded time stays at zero. The wanted outcome is that every frame the code markers are read from the source frame and decoded. The resulting time should also account for the startup day and the caption time offset, so playback can sync to real time.

Right now `OnPostRender` calls `OnFetchPixel(_camera)`, but `OnFetchPixel` has an empty body. Nothing fills `RenderTarget` from the video, `FetchColorData` is never reached from there, and `timeCodeResult` never picks up a value. `OnPostRender` also only fires when the component sits on a camera, which probably isn't guaranteed for this object. I'll drive it from `Update` instead, so it runs every frame regardless of where it is attached.

For the sampling, I'll read each entry in `Positions` the way the camera would show it. The capture rect of `TargetMaterial`'s `_MainTex` (offset plus scale) is stretched over the whole target, so a target position maps to source UV as offset + scale × position / target size, then multiplies by the source size. I'll write that colour into `RenderTarget` at the ceiling of the position, then call `FetchColorData` and copy `tempResult` into `timeCodeResult`.

Only a `Texture2D` can be read on the CPU. A `RenderTexture` source, a null source, or `ForbinFetch` being set should return early rather than throw. I don't call `Apply`, because the decoder probably reads with `GetPixel`, which sees CPU-side data; I still need to check how `FetchColorData` builds `Buffers`.

The decoded value is only a time of day. I'll add `StartupDay` days and `CaptionTimeOffset` before taking the milliseconds.

A test should feed a known `Texture2D` with a crop set on the material and assert that the decoded milliseconds include both the day and the offset.